When the command-line tool fails, for example when asked to remove a virtual directory that doesn't exist, it swallows the error. It prints nothing and exits with success. Scripts and users can't tell that anything went wrong. Failures should print the reason to standard error and exit with a non-zero code.

Today the IISManager entry point wraps its work in a bare catch with an empty body. Any exception, including the "Virtual Directory X cannot be removed" one that RemoveVirtualDirectory throws, disappears, and the process exits 0. I'll catch Exception, write its Message to Console.Error and set Environment.ExitCode to 1. I prefer that to rethrowing: a rethrow would dump a stack trace and bury the readable message. Printing the message and not e.ToString() keeps the output short. While I'm in the virtual directory class I'll also dispose the DirectoryEntry objects in finally blocks, so a failure doesn't leak them.

The test drives Main("-r", "blog") for a directory that is missing. It captures stderr with Console.SetError and restores the original stream in a finally. It then checks that the trimmed output equals "Virtual Directory blog cannot be removed" and that ExitCode is 1. ExitCode is process-global, so the teardown must reset it to 0, or it will leak into other tests.